When a request to the MRA server fails, every caller decides on its own what to tell the user, and most say nothing useful. Lost connection, a needed sign-in, a supporters-only feature and too many requests all look like plain failures. I want one shared, consistent way to show the user what went wrong and what they can do about it. Cases like "not found" should stay with the screen that asked.

The main window already has ShowSnackBar and ShowCheckInternetConnection, which shows the no-internet snackbar. Nothing connects them to the MRA server's reply envelope. MRAAPIResponse<T> carries IsSuccess and an ErrorCode string. GetErrorCode parses that string into MRAErrorCodes, mapping things like "401" or "…SUPPORTER…" loosely. So each caller would have to repeat the same switch. I'll add a static generic helper on the window that takes the response and returns whether it handled the error. It has to be static and reach through Instance, because the callers are probably background code with no handle on the window. A null response, a successful one, or a missing Instance returns false.

Internet_Error goes to the existing connection snackbar. Unauthorized, Not_Supporter and Rate_Limited share one caution snackbar. Its text comes from the key "mra.error." plus the code name lowercased with underscores removed, so "mra.error.notsupporter" and the others must be added to the translation files. Not_Found, Bad_Request, Server_Error and Unknown return false so the caller keeps control. The helper returns a Task<bool> even though it does nothing async, so it can later await things like a sign-in prompt without changing its callers. A test should check the true/false result for each code and the false path for null, success and no window.